The device test window decides which tabs to hide by comparing LiveMode and userRole against bare numbers (30, 15, 20, 16). Readers can't tell what those numbers mean, and they can drift from the values used elsewhere. The checks should refer to the named meeting mode and user roles, with no change in which tabs show.

SetUiByRoleAndMode hides the authority and local-record tabs when LiveMode is 30. Otherwise it hides the local-record tab for role 15, and hides both tabs for roles 20 and 16. Nothing here says that 30 is the meeting mode, or that 15, 20 and 16 are assistant, student and inspector. A reader has to guess, and a typo in one of those numbers would silently change which tabs appear.

I'll compare against the shared constants in jaltatro.Common.Const instead: LIVE_MODE_MEETING, USER_ROLE_ASSISTANT, USER_ROLE_STUDENT and USER_ROLE_INSPECTOR. That means adding a using for jaltatro.Common. I'm choosing a project-wide constants class over private constants in this window so the values stay in one place. I still need to confirm that each constant holds exactly 30, 15, 20 and 16, or the tab visibility will change. A test should pin, for meeting mode and for each role, which of tabAuthority and tabLocalRecord end up collapsed.